When the monitor runs the generic SQL interface (WelvoNia), waybill data that the other system writes for an invoice (the Carta Porte exchange XML in EDICARTAPORTE) goes unused. Operations get created, but no waybill is stored in the Carta Porte books or linked to its operation. The monitor should do this automatically.

Today the form's startup builds each interface processor, including m_GenericSQLInterfaseBAL as a plain CLS_InterfaseGenericSQLBAL. Then, probably depending on gSystemConfig.InterfaseType, it picks which processor the worker thread runs. The generic SQL processor probably turns FacturaEncabezado and FacturaDetalle rows into operations. Nothing gives it a way to handle the Carta Porte part, so the waybill XML is never stored. WelvoNiaCore's CLS_InterfaseCartaPorte_BAL can store it in the Carta Porte books and link it to the operation.

The fix is to hand that BAL to the generic SQL processor when the form builds it, through an InterfaseCartaPorteBal property set in the object initializer. I prefer this to having the processor create the BAL itself, because then the generic layer does not need a hard reference to WelvoNiaCore, and tests can supply their own instance. I still need to check two things. First, that the property exists on CLS_InterfaseGenericSQLBAL. Second, that the processor skips the Carta Porte step when the property is Nothing or a row has no EDICARTAPORTE. Tests should run against real databases and confirm that the XML becomes a stored waybill linked to the new operation.